The GP webpay settings dialog, opened as the menu opens it, has no automated check. Nothing confirms that ticking "Testovací režim" and pressing OK actually saves the settings row. We need a test that drives the real dialog and confirms a fresh login sees the saved test mode, so a broken save gets caught.

The test class already drives forms. It has a recursive AllControls helper that walks a control tree, and an earlier test asserts row values. So far nothing covers the GP webpay settings dialog. That dialog is opened through NastaveniGPWebpayForm.RunForm(master, null), which probably shows it modally and blocks the caller. So the test cannot touch the form after opening it in the ordinary way. I use a WinForms Timer with a 50 ms interval. Its Tick handler looks for the open form in Application.OpenForms and waits until the form is visible. Then it stops the timer, sets checkBox_TestMode, and clicks button_OK with PerformClick.

The assertion should not trust any in-memory state. It reads NastaveniGPWebpay.GetMe through a new Shop.Login(), so it checks what was really stored. The MasterInfo gets DataManagerCached from its own login. The guard for a null or hidden form covers ticks that fire before the dialog appears. Stopping the timer first keeps the handler from running twice. The control names are looked up with Single, so a renamed control fails loudly.